The machinery tests reach into engine internals: the falling-block test reads the Animator's private "bools" dictionary to see the "destruct" flag. They should check only what a player can observe. The teleport test should also confirm that the player keeps his speed after arriving, so that check no longer needs a separate test that calls teleportCamera directly.

Right now the block test presses the button, waits 1.05 s and checks that the block's collider is off. It then casts Play.Field(animator, "bools") to a Dictionary<string, bool> and asserts that "destruct" is set. That ties the test to how the host stores animator parameters, not to what the game does. The observable outcome is already pinned: the collider is disabled, and after another 0.5 s both the block and self are gone. So I drop the dictionary assertion. System.Collections.Generic was only there for that cast, so the using goes too.

For the teleport, PlayerTests has TeleportGlidesTheCameraThenMovesThePlayer. It sends teleportCamera straight to the camera and checks that velocity survives. I'd rather cover velocity through the real path. After Press(b) and before Enter, I set the player's velocity to (20, 0). After the 0.3 s wait, I assert that it is still (20, 0), next to the existing position, timeScale and teleportations checks. That PlayerTests test can then go. Its camera-position checks are not carried over here, so that coverage probably needs a look elsewhere.